When the update site offers a template that the installation does not have yet, the updater should install it in the program's テンプレート folder and also put it in the new-document menu folder. Users expect a new template to show up without extra steps, and no test currently guards this case.

The existing tests in UpdateTests, such as ForcedRunDownloadsThoughUpToDate, drive Run against a fake UpdateSite. As far as I can tell, none of them covers a template that exists only on the site. That case probably goes through a different path from replacing a file that is already there, because the template also has to be copied into Menu. So I want a test that pins down both places at once. It should not assume that the menu copy simply follows whatever is already on disk.

For the test, I create the テンプレート folder under ExeDir but leave fb2019b.dotx out of it, so only the file is missing, not its folder. I serve that one path from UpdateSite and call Installed(false). A non-forced Run(false) should then return "終了しました。", and both the ExeDir copy and the Menu copy should read "new". The cleanup goes in a finally block and deletes both files and the folder, so a failure cannot leave files behind that would skew other tests.